The IFormHost members have names that don't match what they do. Refresh closes the form, GetIsDisposed reports whether the handle exists, and GetIsBusy reports disposal. The forms also disagree on member names. Callers are easily misled, so the names should say what each call does, uniformly across every form.

Every form that implements IFormHost has bodies that each forward to one WinForms member, apart from OptionsDialog's empty ShowEditor. Refresh calls Close, GetIsDisposed returns IsHandleCreated, GetIsBusy returns IsDisposed, InvokeDelegate calls Invoke, and ShowModal and ShowWindow wrap ShowDialog and Show. The bodies are the right operations. The names are wrong. The forms have also drifted apart. OptionsDialog uses ShowEditor, PartDialog and SplashForm use an unclear name, and SupportSettingsForm uses HasHandle and HasBeenDisposed. So I will rename the interface members to mirror the Form members they wrap, and leave the behaviour alone. I will also add ShowDialog to the interface and drop Activate, so every form agrees. Because the implementations are explicit, names like Close and Invoke sit next to the Form members without clashing.

Every caller must change as well, and I need to read each one. For example, code that tested GetIsDisposed before invoking was really checking for a handle, which Invoke needs anyway. OptionsDialog's ShowDialog body is empty and needs a separate look. A test should check that each interface call reaches the matching Form member. For instance, Close through IFormHost should make IsDisposed report true for a form opened with Show.